The hall socket test in the GPU skin test file sets up its own loopback TCP listener by hand, and it runs player frames in its own timed wait loop. Other socket tests repeat the same boilerplate. Each test should get a free-port listener and a run-until-condition wait from the shared test helpers instead. That keeps the tests consistent and shorter.

Right now SocketMsg_TakesHallCommandsAndSaysGoodbye creates a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port back from LocalEndpoint. It then waits up to ten seconds for the server task to signal `sent`, running a frame and sleeping 5 ms on each pass. The shared helpers already have RunUntil, which runs frames until a condition holds or a deadline passes. FreePort also builds the same listener internally. I'm adding a Listen(out int port) helper that returns the started listener. FreePort becomes Listen(...).Stop(), and both this test and the NetClient TCP test call Listen. I'm keeping the listener rather than using FreePort, because that would give the port back and allow a race before the server binds.

The wait becomes RunUntil(() => sent.Task.IsCompleted). It sleeps 2 ms per frame instead of 5, and its deadline probably still needs a check against the old ten seconds. I'm leaving the 20 extra frames after the wait alone so the received data is still processed. Once this is done, System.Net and System.Net.Sockets are no longer needed here and their usings go. The test should still pin down the openID, the hall command received, and the goodbye on GameExit.